The open-file dialogs in this window (the template picker and the second file picker) no longer compile cleanly because the bare `DialogResult` name is ambiguous or unresolved here. They should build again and still act only when the user confirms with OK.

Both dialogs call `openFileDialog1.ShowDialog()` and compare the result to a bare `DialogResult.OK`. The first one has its `InitialDirectory` possibly set to `TemplatePath` and then uses `G_ProjectCache.G.Path`. The second works from the directory of the chosen file. Inside a WPF class, `DialogResult` can bind to the window's own nullable-bool property, or to nothing at all, instead of the WinForms enum. Which one depends on the imports. A sibling file is dropping `using Func;` and fixing the same comparison, so the name probably came in through an import that is going away.

I will spell out `System.Windows.Forms.DialogResult.OK` in full. I prefer this to adding a `using System.Windows.Forms` or an alias, because that import would bring in more clashes with WPF names. The OK and cancel behaviour stays exactly as it is now: cancelling still skips the whole block. I still need to search the other files for any remaining bare `DialogResult` comparisons.

A test should check that the project builds. It should also check both paths for each dialog: OK runs the import, and Cancel does nothing.